When an import of a new data-file record fails, the exception disappears silently. It is raised on a worker thread inside the returned task, and nobody looks at it. Such failures should show up on the program's error output so operators can see them. Tests should be able to check that they do.

Today the watcher calls CollectRecordAsync(path) and discards the task. The comment next to the call already admits that the surrounding try/catch never sees the import's exceptions, so a faulted import vanishes. In the app code I am attaching a continuation that runs only on faults and writes the inner exception to Console.Error. Awaiting the task there would change the control flow of the handler, while a continuation keeps the fire-and-forget shape. In the test harness, the App class starts the program and currently redirects only standard output, reading one line from it before building the HttpClient.

I am turning on RedirectStandardError and collecting every line through ErrorDataReceived and BeginErrorReadLine into a public StringBuilder called Errors. Lines arrive on another thread, so I lock on the builder while appending. A test should append a truncated record to the data file and wait, through App.Eventually, until Errors contains "Exception".